Leaderboard paging is broken when a filter other than Overall is selected: moving to the next or previous page of ten jumps back to the overall board. Separately, the UGC share flow reports failure or success in the wrong places, so a score upload with nothing to share looks like an error. Paging should keep the chosen filter, and the UGC state should be accurate.

In the next- and previous-page handlers, the non-edge branch calls Refresh with FetchedBaseRank plus or minus 10 but always passes LeaderboardManagerBase.FilterType.Overall. A player viewing a filtered board, for example friends, is thrown back to the overall list on each page turn. The current filter is already kept in FetchType, so I pass that and leave the edge branches and the ten-rank step alone.

The UGC handling has two problems. When no share file exists, the code sets UGCStateFlag to ResultFail and logs a warning, then sets it to ResultOK after the if/else anyway. So ResultOK is set even on the path that just marked a failure, and it is set before anything is actually shared. Having no file to share is normal, so I log it at info level and drop both assignments. I also stop the failed _uploadingScore branch from setting ResultFail and keep only its warning. I still need to check that the share and upload completion callbacks set the final state, so UGCStateFlag is not left stuck. Tests should check that paging keeps a non-Overall FetchType, and that a missing share file neither fails nor early-succeeds the flow.